Across the generated C# sources, many calls into the Java runtime helpers (ObjectImpl.clone, ObjectImpl.getClass, ObjectImpl.jloToString) wrap their argument in an explicit (object) or (Object) cast. The cast does nothing because the parameter already accepts any object, so it is noise. It makes these routines harder to read, and analyzers flag it as a redundant cast. I want these calls cleaned up across the code base so that they simply pass the value directly. Behaviour must stay exactly the same: the same clone check, the same null-outer check in constructors, and the same Java-style ToString text.

Right now each MemberwiseClone method calls ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). Each ToString returns ObjectImpl.jloToString((object)this). The inner-class constructors check whether outer is null and, if so, call ObjectImpl.getClass((object)outer), probably so that a null owner throws at construction time. In every case the argument already converts implicitly to object, so the cast adds nothing to the meaning. Dropping it leaves overload resolution the same as long as these helpers have a single object-typed parameter, and that still needs a quick check. If an overload taking a more specific type existed, removing the cast could make the compiler choose it instead.

A subtle case is getClass(outer) when outer is null. With the cast, null is passed as an object reference. Without it, a null of the declared outer type is passed, and at runtime that is still the same null reference. The null-owner behaviour, probably an exception from inside the helper, therefore stays unchanged. I only remove the casts. I do not restructure the null checks or replace them with a .NET guard, because the goal is purely cosmetic and the Java-compatible semantics should be preserved.

The same pattern shows up in many files. Some spell the cast (Object) and use Object for the return type, and some use fully qualified com.ms.vjsharp.lang.ObjectImpl names. Each of these files needs the same edit, and I keep the qualification and the existing comments as they are. Tests should confirm three things: cloning still runs the Java clone check before the shallow copy, constructing an inner traverser or constructor with a null outer still fails as before, and ToString still returns the Java-style text. Beyond that, a clean build with no new warnings is the main check.